The airport data parser uses "threshold" names for the working variables that hold the airport's own latitude and longitude. Several real runway threshold coordinates are tracked right next to them, so the code reads as if airport locations come from a runway threshold. The variables should be named for what they hold, with no change in behaviour, so the parsing logic is easier to follow and harder to break.

In the parsing routine, currThresholdLatitude and currThresholdLongitude are set when the "Latitude" and "Longitude" tags are read, in the same switch that handles SceneryName and Altitude for currAirport. When the "</ICAO>" line closes the airport, they are used to build currAirport.Location as an FsLatLonPoint. So they hold the airport reference point, not a runway threshold. The names are misleading, and more so because currStartThresholdLatitude and related variables, which probably do hold runway threshold data, are declared right beside them. A later maintainer could easily mix them up or reuse the wrong one when working on runway handling.

The fix is only a rename to airport-oriented names. The declaration, the two assignments in the tag switch and the use when building the location all change together. Logic, parsing and culture handling stay the same. I still need to check that no other reference to the old names remains in the method, since a missed one would fail to compile rather than change behaviour silently. A test only needs to confirm behaviour is unchanged: an airport record's parsed Latitude and Longitude end up as its Location, and runway threshold values stay separate from it.